A quick (guest) login cannot be tied to the device it came from. The begin-game request carries only the account id, the account key and the zone, so the server has no device identity for a guest. A player who taps quick login, enters a zone and later restarts the app may not get back the same guest account and character, and may end up with a new account or a duplicate player. Begin-game should identify the device, so that every quick login on the same device resumes one guest account with a single player.

CSBeginGame is serialized by a pair of static Write and Read methods written out for that one type. Write checks that the value is exactly CSBeginGame and not a subtype. It then emits field 1 accountId as an int64 varint when it is non-zero, field 2 accountKey as a string unless it is null or empty, and field 3 zoneId as an int32 varint when it is non-zero. Last it appends any extension data. Read loops over field headers and creates the object lazily on the first field. It assigns fields 1 to 3, ignores a null string for field 2, sends every other field to AppendExtensionData, and never returns null. Nothing in this pair knows about a device.

The server needs a stable per-device identity at begin-game to find or create the guest account. That is why I add a string property to the message as protobuf member 4, named deviceKey, with a DefaultValue of "". A new property alone is not enough. This serializer lists its fields by hand, so a property it does not name is never written. On the reading side, an incoming field 4 would fall into the default branch and end up as extension data, and the property would stay empty. Write and Read both have to learn field 4.

I considered putting the device identity into accountKey instead, since quick login has no real key. But the login code fills accountKey with the SDK server token when a platform is set, and with m_LoginAccountKey otherwise. Overloading that field would blur two meanings and could break platform login. A separate field keeps both meanings clear.

Field 4 follows the accountKey pattern exactly. Write uses the String wire type and skips null and "", which matches the declared [DefaultValue("")], so the empty value costs nothing on the wire. Read takes the string with ReadString and ignores a null, creating the object lazily like the other cases. I update the summary to describe fields 1 to 4 and to say that values equal to their declared default are omitted. I also move the pair so it sits after the SCChangeUserGuide reader. Its body otherwise stays as it was.

Several things still have to line up outside this pair. The begin-game sender sets msg.deviceKey from LoginManager.DeviceKey(). The quick-login state sets m_LoginType to LOGIN_TYPE_QUICK, which DeviceKey probably depends on, and that method still needs a look. The server has to read field 4 and map it to a guest account, probably keyed as "guest:" plus the device's unique identifier, as the test expects. A peer that does not know field 4 probably treats it as an unknown field. A sender that never sets it yields "", so a non-guest login is unaffected.

The test should pin down the whole flow. It starts the app, waits for BtnQuick to be shown, clicks it, goes to the zone screen and begins. It then asserts that an account keyed "guest:" plus SystemInfo.deviceUniqueIdentifier exists. After a second start, zone screen and begin, it asserts that exactly one player belongs to that account's id. That single-player assertion is what catches a duplicate created on the second login. A serializer round trip with deviceKey both set and empty would also be worth having.